Karaoke playback has several faults around seeking and sequence ends. Seeking to a time between two sequences sends playback back to the first sequence. Seeking moves only one music track, so the leader track falls out of step with the background. A sequence whose notes end in a rest (a space) counts that rest as a missed note. While the previous sequence is still being played through, the play state loses its "player playing" flag when a new sequence or interval begins. After a seek, playback should continue from the right place, both tracks should stay in sync, and misses should be counted only for real notes.

In SetElapsedTime the loop picks a sequence only when IsTimeWithinSequence holds. If no sequence matches, it calls SetToSequenceId(0), and that covers both a time in a gap and a time past the end. So a seek into a gap rewinds to the first sequence. The next sequence to start is the one that should come up. The loop runs in order, so I will also accept the first sequence for which HasExceededStartTime is false. That sequence is the upcoming one. If nothing matches, the time is past the last sequence, and I will set the pointer to Sequences.Length so that no sequence is left to play. Sequences are still unset in the same loop as before, probably through SetToSequenceId. I still need to check that SetToSequenceId and the later lookups accept an index one past the end. The audio seek uses an if/else-if, so when _audioSource exists the leader source is never moved. I will make the two checks independent.

The play-state bug is a bitwise error. `_currentPlayState &= PlayState.PlayerPlaying` runs just after the state has been assigned LeaderPlaying or Interval. With `&=` the flag is not added. If the flags do not overlap, the state is left as no state at all. The intent is to keep the player flag when the previous sequence is still playing, so both places should use `|=`.

For the missed last note, the check for the previous sequence looks at the elapsed time against half of MaximumNoteDuration and at the hit and miss records. It never asks whether the final character is a real note. A trailing space ends up logged and scored as a miss. I will add IsValidNote on that character to the condition. The other miss paths probably need the same guard, and I should look at them.

The displays also need work so that seeks do not leave stale visuals. Immediate clears should skip the quarter-duration delay. The leader row should be cleared only once. The Randots traveller needs a start point for each sequence, and its run-up lerp should stop once the first note time has passed. Tests should cover these cases:
- With sequence 0's notes set to "ASD ", running past it gives sequence id 1 and exactly 3 misses.
- Seeking to 16.3 sets the LeaderMusic source's time to 16.3.
- After a few steps the current sequence is id 3, with no "Player missed note Z" in the log.
- The traveller stays away from the first dot once the sequence's last note has passed.